Printing a decree through the branch that filters by stored values, including _CMeli and the decree fields of _info, does not give a usable result set. Its query has no proper outer select, so it does not return the columns that ClsHokmPrintView expects. This branch should return the same person and decree fields as the print view, so decrees found by national code and decree details print correctly.

In the Else branch, the code appends "( Select " plus the ClsPrs._GetSqlCommand source to _Class_DataBase._StrSql with &=. Nothing in that branch first assigns an outer select. The statement therefore starts with whatever _StrSql already holds, probably nothing or something left over, and it is not a complete query that names the print view's columns. The fix is to assign _StrSql at the start of the branch with an explicit outer select. It takes the person columns (Code, Name, Family, NFather, CMeli, ShSh, ShMostakhdem, MSodor, DtBorn, Mborn) from Tb22 and the decree columns (Madrak through Serial, including Id_TbHokms, Id_TbPrs, State) from Tb34, ending in " From ". The existing &= then appends the derived table. I use an assignment rather than another append so earlier contents cannot leak in.

The outer select relies on the derived tables later in the statement being aliased exactly Tb22 and Tb34, and on them exposing every column listed. I still need to check both against the rest of the branch. The column names must also match ClsHokmPrintView's properties exactly (for example JanbAZI, RASTEH, olad), or mapping fails quietly. A test should run this branch with _CMeli and decree fields set. It should confirm the query executes, that the result's columns match ClsHokmPrintView, and that only matching decrees come back.